Several comments in the XML03 parsing code and the copy-button handler are leftover scaffolding. They include stale step numbers like "2." and "3.", and chatty asides such as "(hoặc đặt tùy bạn)" and "hoặc hide cột thủ công". The comments should read as plain, accurate descriptions of what the code does, so future readers aren't misled or distracted. Behaviour must not change.

In the block that decodes xml03 into richTextBox_XML3 and adds a row to dataGridView_3360, the comments carry numbering like "2. Parse XML03…" and "3. Thêm hàng mới…". That numbering no longer corresponds to any visible sequence; there is no step 1 nearby, for instance. The STT comment trails off with "hoặc đặt tùy bạn" ("or set as you like"), which reads like a template note rather than documentation. In btnCopy_Click_1, the comment beside RowHeadersVisible = false suggests hiding columns manually as an alternative, but nothing is actually done that way.

I'll strip the step numbers and the optional-alternative asides and keep the core descriptions in Vietnamese. For the RowHeadersVisible line the statement is self-explanatory, so I'll drop the comment entirely rather than reword it. I'm leaving the longer explanatory comment about the helpers finding the row by its STT text untouched, because it documents a real ordering constraint. No code changes, so there's nothing for a test to pin down beyond the existing behaviour still building and running identically.